When a Power BI model's user is re-resolved from the mapping's reloaded user collection, the wrong user can be chosen. Several users may share an actual user name, and the first of them wins even when one matches the user name too. The exact user should be selected.

Right now, when _bIModel is still null and the incoming value has a Mapping, the setter reloads UserCollection through TreeModelData.Instance.GetUserCollection. It then searches on ActualUserName alone and only tries ActualUserName plus UserName if that first search fails. That order is backwards. The second, stricter search can only find something when the looser one would already have succeeded, so it never helps. Meanwhile the loose search picks the first entry sharing the actual user name, which may carry a different UserName. The existing comment even calls the second search looser. I'll swap the order: try the exact pair first, then fall back to ActualUserName alone. I'll also rewrite the comments so they describe the new order.

I'm not dropping the fallback, because a user whose UserName differs should probably still resolve by actual user name, as it does now. If nothing matches either search, _bIModel stays null. The same inverted pattern appears in the Catalog, Dashboard, Security and Upgrade models, including both connection models, so those get the same swap. A test should build a collection with two users who share an ActualUserName but have different UserNames, and check that the one matching both names is chosen. A second test should check that a value whose UserName matches nobody still gets the first user with that actual user name.